Device discovery in the VNC viewer can finish, and move on, before every probed device has been checked. Only one of the asynchronous connection probes is waited on. Discovery should not continue until every probe it started has completed, so that no device is missed or reported late.

Right now the discovery loop walks the linked list that comes back from devconfig_discover. For each record whose status passes the check, it starts threadConnectDevice.BeginInvoke. Each call overwrites lastHandle, and after the loop only lastHandle's AsyncWaitHandle is waited on. The probes run concurrently and finish in any order. So the last one started can complete while earlier ones are still connecting, and the code moves on with those still pending.

I'll keep every IAsyncResult in a List and then wait on each in turn. The order doesn't matter, because the total wait ends when the slowest probe does. I prefer this to WaitHandle.WaitAll, which probably has a cap on how many handles it takes and may be restricted on STA threads. An empty list means nothing is waited on, just as a null lastHandle did before. Cancellation is still checked only once per record. A test should start several probes where the first one is the slowest and confirm that the wait returns only after every ConnectCallback has fired.